In StudioStampManager, the code that hooks and unhooks OnPress_Always on UICamera.onPress is written as verbose explicit Delegate.Combine/Delegate.Remove calls with casts. It should read as ordinary event subscription, the way the InputManager hookup beside it does, with no change in behavior.

Right now Awake subscribes OnPress_Always by assigning UICamera.onPress the result of Delegate.Combine over the current value and a newly wrapped UICamera.BoolDelegate, then casting back. The teardown method does the same with Delegate.Remove. Meanwhile the InputManager OnPressed hookup a line above uses plain += and -=. The verbose form is noisy and inconsistent, and every wrap-and-cast is a chance to get the cast or the delegate type wrong.

The compound operators do the same thing: method-group conversion builds a BoolDelegate, and += and -= call Combine and Remove on the field. Remove matches by target and method, so unsubscribing with a fresh delegate still works. A null onPress is handled the same way in both forms. Both hookups stay where they are, with no other changes in this file. I can't think of a useful test beyond checking that OnPress_Always runs after Awake and stops after teardown.